The photo test checks only one receipt page, HZ/huizhi_edzgd.aspx, for the ID-card type label when given a valid pid and pcode. The other receipt variants under HZ (bay, crjamhxz, crjcq, crjgz, crjyn, edzgdzh, edzgx, edzhn, edzjj, shbzk, shbzkst) are never checked. A regression in any of them would go unnoticed, so every variant should be covered.

Right now the test builds the pcode from Site.Md5(pid + "PID_CODE_KEY_PLACEHOLDER") and requests HZ/huizhi_edzgd.aspx. It stores the page in a local variable and asserts that the page contains the span with id zjlx holding 居民身份证. The other pages get light coverage at best. The test already hits huizhi_bay.aspx with an old pid to check the expired message, but it never checks a fresh pid's output on that page. The rest of the variants get no request at all. Because these pages are probably near-copies of each other, a broken field on one would slip through.

The simplest thing is to loop over the variant names and make the same positive assertion for each one. I would not copy the assertion a dozen times. The local variable only existed for the single page, so it can go. I keep the negative case with pcode "X" on edzgd and the expired-photo check on bay as they are. I am not extending those per variant now. What the test should pin down is that each listed page, with the right pcode, renders the zjlx span with 居民身份证.